When the first-run import reads a pictures folder that holds a file whose name fits no known resource pattern (for example a stray notes.png next to FG_Beard_p02.png), that file still ends up copied loose into the resources folder. Unrecognised files should be skipped entirely, so the resources folder only holds real resource files.

In ResourceHandler, the copy routine works out a resourceName from the file name. For a file that matches nothing, resourceName stays empty, but the code carries on anyway. It combines destinationPath with that empty name, so the target folder collapses to the destination root. It then copies the file there, probably creating the folder if needed. That is how notes.png lands at resources/notes.png. The simplest fix is to leave the routine as soon as resourceName is still empty, before any path is built or any directory is made. Treating the empty name as "skipped" fits what the earlier branches already mean, so I would rather not add a separate flag.

For the test, I am extending the existing FirstRunTests case where the icon is read first and the resource takes its part. I add a grey notes.png beside FG_Beard_p02.png in pictures/Face/Male. The existing checks stay: the Imported_Male_Beard_p02 resource keeps the part "Beard" and has exactly 2 files. A new check asserts that resources/notes.png does not exist. The test name changes to cover the stray file.